In the console runner, a tab host's side-menu commands can be typed from every tab, even after a screen has been opened over the tab's first screen, where the real app would no longer show that menu. Only one host is considered, so nested tab hosts are missed. Hosts also never get the appearing and disappearing calls that a showing screen gets, and the printed screen never says which host commands can be typed. Host commands should work only while the host actually shows, and the printed screen should list them.

At present the presenter exposes a single `Host`, taken from `HostOfVisible()`, and `RunCommand` falls back to that host's commands whenever the visible screen lacks the named one. That ignores whether the host really shows. A screen pushed inside a tab covers the host, yet its commands still run. A host nested inside another host's tab is never offered. And `Change` only compares the visible screen before and after, so hosts coming into view or leaving it never appear or disappear.

I am replacing `Host` with `VisibleHosts`, computed by walking from `_screens` down through each host's active tab. Any stack below the root that holds more than one screen clears the hosts gathered so far, including after the last step. The list runs outermost first. In `Change` I compute the hosts before and after the change. I return early only if both the visible screen and the set of hosts are unchanged. Otherwise I disappear the old screen only when it really changed, disappear the hosts that dropped out, and appear the new ones. If only the hosts differ, I stop there without bumping `Version` or raising `VisibleChanged`. `RunCommand` now looks at the visible screen first, then the innermost host that has the command. Running it against that host lets what the command opens show over the screen. The screen text appends one line per host listing its commands, and the help line claiming host commands run from every tab goes away.

Tests should pin down several things. Pushing a screen inside a tab makes the host disappear and stop answering its commands. Going back makes it appear again. Nested hosts are both listed, outermost first. A command on the visible screen wins over a host's command of the same name, and among hosts the innermost wins.